In the user picker, typing a name filter and then clearing it brings the list back without its fixed top rows, such as the "me" row. Once the filter is empty, the full list should return exactly as it first appeared, so users can still pick those rows.

The adapter keeps two lists of users. `users` is what it displays, and `orig_users` holds the users without the fixed top rows. The `FilterNames` comment says so outright. When the filter is empty, it sets `users = this.orig_users`, and that is why the "me" row and the other top rows disappear after a search is cleared. I could rebuild the top rows inside `FilterNames`, but that would repeat the constructor's setup, including relabelling `current` with `text_me`. It is simpler to keep a reference, `all_users`, to the display list as it stands at the end of construction, with the top rows in place, and restore that.

The non-empty branch builds a new `filteredList` and probably assigns it to `users`, so `all_users` keeps pointing at the untouched full list. Whether that branch should also match the fixed rows is a separate question that still needs a look. `selectedItems` is not involved. A test should filter, clear, and then check that the row count and the first rows, including the "me" label, match the initial state.